Every screen builds its own store filter on CORP_CODE, SECTYPE_CODE and SECTION_CODE from the logged-in user, and each one creates and disposes its own message box. In the Excel output this code is copied inline, as it is in several other screens. These copies can drift apart. The Excel output should use the same shared store filter and message display as the other screens, and its behaviour should not change.

In ExcelOutput, the read builds a WHERE clause by hand from the first row of GlobalInformation.ds.Tables("DataUser"). It matches CORP_CODE, SECTYPE_CODE and SECTION_CODE, each converted with CInt. It then orders by STAFF_CODE, TARGET_MONTH, TARGET_PERIOD. The "登録データが見つかりません" notice uses a MessageFormBox with MessageMode 1, and the catch block uses one with MessageMode 0. Each box is created, shown with ShowDialog, then closed and disposed. TableIndicator, StaffSalaryList and MasterMaintenance carry the same pieces: MasterMaintenance has StoreWhere with a corp-only switch, and TableIndicator has a private subMessage. So the fix belongs in the shared screen module, which now describes itself as holding the message box and the store filter. I am replacing the inline code here with SectionWhere() and ShowMessage(text, mode), the same calls those screens now use. I am not keeping a private helper in this class.

I call SectionWhere() with no argument, so it has to return the full three-column filter with its leading " WHERE ". The existing " ORDER BY" must still attach cleanly after it. It probably reads the same DataUser table, so if that table is empty it should fail the same way as before, inside the Try block. ShowMessage has to keep the mode values as they are: 0 for an error, 1 for a notice. A test should check that the SQL text matches the old query exactly. It should also check that an empty result shows the not-found message in mode 1 and returns False, and that an exception shows its message in mode 0 and returns False.